Deleting a bill of materials currently leaves its purchase orders in place with BomId cleared to null. Those orders become detached leftovers. Deleting a BOM should also remove the purchase orders that reference it. A purchase order should still be allowed to have no BOM at all.

The purchase order's BomId foreign key in the compiled model uses DeleteBehavior.SetNull with required: false. The nearby comment explains that SetNull only works because BomId is a nullable long. So when a Bom is deleted, its orders survive with no BOM. I want DeleteBehavior.Cascade instead. I considered making BomId required, but I am keeping the relationship optional. Orders created without a BOM stay valid, and Cascade works fine on an optional key. The comment about SetNull and nullability is then wrong, so it goes.

Several other compiled-model foreign keys are changing their delete behaviour at the same time. So this is probably about bringing the compiled model in line with the intended configuration. I still need to check that the fluent configuration and the database constraint, probably via a migration, also say cascade. Otherwise, untracked orders would not be removed by the store. A test should delete a BOM that has purchase orders and confirm those orders are gone. It should also confirm that orders with a null BomId are untouched.